The material swap list asset type is spelled `MaterialSwaplist`, with a lowercase "l". The related `ShaderSwapList` uses a capital "L". Rename the type so the two match. Every usage must follow the rename and keep compiling, so platform configs, the scene manager and the test scene setup still work.

The ScriptableObject that holds `material_swap_list_` is named `MaterialSwaplist`. Its sibling `ShaderSwapList` uses camel case. Code that touches both, like `PlatformConfig` with `material_swaps_` next to `shader_swaps_`, reads as inconsistent and is easy to mistype. The fix is a straight rename of the class to `MaterialSwapList`. I'm not adding an alias or shim, because a C# rename has to reach every reference anyway. The compiler will point at anything I miss.

The references I know of are the `PlatformConfig` field type, the return type of `RuntimeQualityManager.getPlatformMaterialSwaps`, the local in `SceneManager`, and the `Build.Asset<...>("AndroidMaterials")` generic argument in this test scenes helper. Other files probably mention it too, so I'll search the whole project. One thing needs a look: Unity may tie serialized assets to the script file name or GUID, and the class name may need to match the file name. The source file may need renaming as well. For tests, the Android scene setup should still build and return a swap list containing the SnowMobile→Snow entry.